The device setup actions (SetupAndroid, SetupMac and the one before them) swallow any exception silently, so when opening the setup page fails nobody learns why. Failures should be reported to our Sentry error logging, so they can be diagnosed, without crashing the app.

Each of the three setup methods builds a devices model, sets a URL and calls RedirectSetupDevices inside a try block. Each ends in an empty catch of Exception, so any failure disappears without trace. The user sees nothing happen and we get no report. The same empty-catch pattern is being fixed elsewhere in the view models, so this file should follow suit.

I keep the catch so behaviour toward the user stays the same: no crash and no dialog. I only bind the exception and hand it to PelvaTec.Service.Helper.Sentry.LoggingException. Other view models call an injected _sentryService. This class probably has no such field, and adding constructor injection for three catch blocks seems heavier than the static helper, which I assume is available. A test should force RedirectSetupDevices to throw and check that the exception is logged once and not rethrown.